On devices set to a locale that uses a comma as the decimal separator, numbers are written and read the wrong way, but the world data uses a dot. The game should handle numbers the same way on every device. Also, the startup screen asks to load the next scene again on every GUI pass, when it should ask only once.

Today the startup_first_screen script draws title_loading_screen in OnGUI and calls Application.LoadLevel("2nd_load_assets") in that same method. OnGUI runs several times per frame, once for each GUI event, so the load is probably requested many times before the scene actually switches. I want a simple boolean field that is set the first time, so later OnGUI calls only draw the image. Start is empty at the moment. Since this is the first scene, it is a natural place to set CurrentThread.CurrentCulture to InvariantCulture. Then parsing and formatting that depend on the culture use a dot, matching the world data, without my having to add a culture argument to every call that parses or formats numbers.

One limit applies: this sets the culture on the main thread only. Code that parses on worker threads probably still needs a look. Text that users see in their locale will also be formatted with the invariant culture now. I'll update the header comment to describe both behaviours. A test should run under a comma-decimal culture and check that a value like "1.5" from the world data parses as one and a half. It should also check that LoadLevel is requested once, even when OnGUI is called several times.